The camera-follow code in Camera2D keeps the position it is tracking in a field with a cryptic abbreviated name. This makes the follow and clamp logic hard to read and maintain. The name should say plainly what the value is, without changing camera behaviour. This belongs to a wider cleanup of unclear names across the gameplay code.

Today Camera2D holds a private Vector2 field named targetp. The follow routine fills it from TargetTransform.position plus yOffset when the target exists and is active in the hierarchy, and falls back to Vector2.zero otherwise. It then clamps x between CameraLimitLeft() and CameraLimitRight(), and y between CameraLimitDown() and CameraLimitUp(). It measures the distance to posNoZ, and when that distance exceeds followHang it returns a Vector3 built from the target's x and y with the current xForm.position.z. The logic itself is fine. The name is the problem, because "targetp" makes the reader guess what it stands for.

I'm renaming the field to targetPosition and updating every use. The field is private, so nothing outside the class can depend on it. Still, I'll search the rest of Camera2D to be sure no later line uses the old name. I'm keeping it a field instead of making it a local, because that would be a separate change to how it is scoped. The same kind of renaming is going into the multiplayer mode classes, for example single-letter spawn vectors becoming spawnPosition. A compile is the main check here. The camera should follow, clamp and respect the followHang threshold exactly as before.